The test harness can only build the game scene directly, so the real first launch can't be exercised. That path plays the trailer with subtitles and a Skip button when no login is saved, and goes straight to the game otherwise. Tests need to start from the bootstrap scene and follow whichever of those two paths the game takes, including the trailer.

Today GameRun's Build registers the network data, calls Scene.Build, and sets Application.levelLoader to a lambda that resets EngineLoop and calls Build again. Any level load therefore rebuilds the Game scene. That works for UIConnectionLost's reload. But BGSceneLoader loads the trailer scene by name, so with that loader the trailer would never appear and Skip would have nothing to act on.

I'll add a public Boot to GameRun. It resets EngineLoop, calls Scene.Boot, which makes the BGSceneLoader object, and then sets levelLoader. I'll also turn the lambda into a named Load method shared by Boot and Build. Load checks the requested level against BGSceneLoader.TRAILER_SCENE_NAME and calls Scene.Trailer for it, or else Build. GameRun still needs its own loader instead of Scene's, because Build registers the server's port before building.

Player's touch handling also has to cope with a scene that has no CameraHandler, so in the trailer a press goes straight to the widget.

A test should pin down both launches. The first shows the trailer, its subtitle text appears, and Skip loads Game and a sign-up goes out. A second Boot with the saved login reaches Game after one frame, has no Skip object, and signs in.